Two save/load problems affect traps. First, when the player's system culture uses a comma as the decimal mark, trap placement zones parse wrongly, and so do other saved numbers such as fire life and positions. Saves should restore the same way whatever the locale. Second, emptying a trap should restart its break timer and its same-day rule from the day it is emptied, not from the day it was placed.

The zone check in BaseTrapWupi splits each entry on '|' and reads minX, maxX, minZ and maxZ with Convert.ToSingle. That call uses the current culture. Data written with a dot mark therefore misparses, or throws, under a comma culture, and the trap-position test ends up comparing against the wrong bounds. I'll pass CultureInfo.InvariantCulture on all four parses. This matches what the fire save/load and PlaceUtil get in the same effort, where the writer also has to switch to invariant formatting. Forcing the culture globally would also work, but it would hide the dependency and affect UI text. Per-call parsing keeps the fix local. I still need to check the other readers and writers of these strings.

When a trap is emptied, the code clears the catch but deliberately leaves lastPutDay alone, so the break countdown runs from placement. I'll set lastPutDay to HealthManager.instance.dayNum there, which restarts both the break timer and the same-day rule from today. One test should empty a trap, save, and check that the saved SmallWaterTrap row holds today's dayNum. Another should save and reload under a comma culture and confirm that the player position, the weather level and an upgraded fire's lifeTime come back.